Commands received from a remote controller are handled on the communication channel's own thread, so they touch the viewer's form and controls from outside the UI thread. That can raise cross-thread errors or cause unpredictable redraws. Remote commands should run on the UI thread, just like local user actions.

Right now clsFileInfo_OnTrance runs on whatever thread raises the event, and for remote commands that is the channel's thread. It sets m_bTrace so that tmDraw_Tick skips its redraw while a command runs, but the body then goes on to work with controls. That is not valid off the UI thread. The clean fix is to check InvokeRequired at the top of the handler and marshal the call back onto the UI thread. I can reuse the existing clsFileInfo.CallEventHandler delegate for that, since its signature probably matches the handler. After marshalling, m_bTrace and tmDraw_Tick both run on the UI thread. The flag still gives the same ordering as before, and nothing actually races on it anymore.

I use a synchronous Invoke rather than BeginInvoke, so the channel thread waits until the command has finished. That keeps commands in order and lets any reply code after the event see the finished state. One risk is a deadlock if the UI thread ever blocks waiting on the channel thread, and I still need to check for that. While I'm here, I'm also replacing the discard assignments of DrawPointPick's Boolean result with plain calls. A test should raise the event from a worker thread and assert that no cross-thread exception is thrown and that the UI reflects the command.